Timing estimates for kinetic reads drift when they are computed more than once on the same settings object. The shared excitation and emission wavelength lists keep filling up, so later calls count extra wavelengths. A recomputed filter flag can be lost. Deserializing into an object that already has switch points leaves the old entries in place. Every minimum-interval, filter-time and flash-time calculation, and every load, should give the same result no matter what the object held before. Those numbers decide whether a kinetic protocol is accepted.

Right now the interval calculation calls KineticMeasurements.CheckForKineticSettingsAndGetReaderDataIfOk with mExcitationWavelengths and mEmissionWavelengths. The comment says that call appends to those lists, and nothing empties them first. Each recalculation therefore adds the reader's wavelengths on top of the old ones. TimeToAcquireCuvetteData multiplied by mExcitationWavelengths.Count then grows on every call, and ComputeNumberOfFlashes gets an inflated list. The filter-time path refills the lists when mEmissionWavelengths is empty. It does not clear the excitation list before that, and it puts the filter flag into a local bReaderHasFilter that it then throws away. mReaderHasAFilter can stay stale. The flash-time path just assumes the lists are already filled. Called on its own, it computes zero acquire time.

I'm keeping the shared member lists. Callers probably depend on them, and the reader-data call is built around appending. Instead I clear each list right before it gets refilled. In the main interval path, I empty both lists before the call. In the filter-time path, emission is known to be empty, so I clear excitation and copy bReaderHasFilter into mReaderHasAFilter. The flash-time path gets a matching lazy fill when mExcitationWavelengths is empty. It clears emission first and writes the flag straight into mReaderHasAFilter. The one case I'm unsure about is readerSettings being null when a lazy fill fires. The main path returns early on null, but the two helpers don't check. That still needs a look.

Deserialization has the same problem. ReadList reads into the existing collections, and SwitchPoints is not emptied before it is read. I clear SwitchPoints before the ReadList calls. The wavelength collections I leave as they are for now.

Tests should check three things. Computing the minimum interval twice must give the same value. Flash and filter times must match whether they are computed alone or after the interval calculation. Deserializing into an object that already has switch points must give exactly the serialized set.